In the step designer dialog, the labels for the source and destination file fields seem to be swapped. The destination label sits on the upper row and the source label on the lower one. That mislabels the inputs, and users may pick the wrong file for each field. Each label should sit beside the field it describes.

In the designer-generated layout, destFileLbl is placed at (12, 47) and srcFileLbl at (12, 78). The rows are probably meant to run source first, then destination. Yet the label captions now sit beside the wrong rows. Both labels keep the same x offset, AutoSize, and sizes (81 by 13 and 79 by 13). Only their vertical positions are wrong. The simplest fix is to swap the two Y coordinates. srcFileLbl moves to 47 and destFileLbl to 78. The TabIndex values (7 and 8) and names stay the same.

I could instead swap the Text captions or move the text boxes. But the controls that hold the paths probably feed code elsewhere by name, so moving only the labels is the least risky change. I still need to check the positions of the matching text boxes and browse buttons to confirm that 47 is the source row and 78 is the destination row. A quick visual check of the dialog should show each label beside its own field.